The orders popup (cPopup_Pedidos) and the other list forms next to it no longer line up with the pellaVo enums. They bring the enum holder in as if it were a namespace. They also use an inconsistent mix of enum member names for the form kind, the grid, the column editors and the filter toolbar action. The forms should build against pellaVo again. Each one should present as a grid list with a date-range filter and a "Filtrar" button that actually reloads the documents, so the popups are usable and consistent with each other.

Right now cPopup_Pedidos imports pellaVo.gsEnum with a plain using directive. Its references to gsGenericDataKindEnum, EditorKindEnum and ToolBarAction are unqualified, so they depend on that import resolving. Because gsEnum can only be brought in with a static import, it is a type, not a namespace. A plain using directive on a type does not compile, so the file fails at the top. I need using static pellaVo.gsEnum so the nested enums resolve unqualified. The sibling forms carry the same import and need the same fix.

The member names are the second problem. The popup sets its kind to DynamicForm and adds the document list as EditorKindEnum.DataGrid. Every grid column is added as NumberReadOnly: the code, the creation date, the supplier or customer name and the amount. The neighbouring forms each invent their own spelling. One uses gdkIndependent with ekCollection, ekGrid and ekEditBox. Another uses ModuleForm, Range and Label. A third uses List, Date, Datagrid and Edit. I'm settling every form on one vocabulary. The form kind becomes Grid, the list editor Grid, the range picker DateRange, the button Button, and the columns Text. A form whose whole body is a filterable document list is a grid form. Grid is also the editor kind one of the neighbouring forms already uses for Gr_Documentos.

For the columns I'm choosing Text over a numeric kind. NumberReadOnly was plainly wrong for a date and a name. The per-column display format probably comes from the domain string passed with each editor (DM_CODIGO_20, DM_DATETIME, DM_NOMBRE_60, DM_MONEY), so a generic text column should still render dates and money properly. That is an inference, and I should check it on screen. Whether the cells stay non-editable now that they aren't explicitly read-only also needs a look at how a Grid form treats its child editors.

The filter action needs care. The button is registered through ActionAdd with ToolBarAction.Filter, and the action handler switches on gsA.Action with a matching case Filter before checking gsA.Codigo for "Bt_ButtonFiltro". I'm moving both to ToolBarAction.Custom. This is a user-defined button rather than a built-in toolbar filter, and Custom is the natural kind for such a button. The two sites must change together. If the registration and the case label differ, the button is wired but the handler never reaches the code that reads Ed_RangoFechas and reloads. The comment about the button only running after the wiring makes the same point. If ToolBarAction is also nested in gsEnum, the static import covers it; I should check that it is.

Some things stay as they are. The Clase switch still adds the Ed_Nombre column captioned "Proveedor" for PC and AC and "Cliente" for AV. Any other Clase still gets no name column. That behaviour predates this work, so I'll leave it. Positions, sizes, captions, field bindings and the CreateDefaultActions call are untouched. The sibling forms need the same import and renaming, so their EditorKindEnum and gsGenericDataKindEnum usages must be checked one by one. Mixed fully qualified and unqualified references should both still resolve.

For testing, the first gate is that the project builds. Beyond that, a check should open the popup with Clase set to PC, AC and AV in turn. It should confirm the grid shows code, date, name and amount, with the name column captioned as expected. Choosing a date range and pressing Filtrar must reach the Bt_ButtonFiltro branch under the Custom action and repopulate the grid. A range with no documents should leave the grid empty without error.